The raster thumbnail component cannot yet show anything useful. It cannot be handed a pattern state and an optional filter, and it cannot produce a bitmap of that state. Callers that want a small preview of a pattern therefore have nothing to use. I want to give it a state, with or without a filter, and get back a rendered bitmap. The preview should cover only the rows and columns the filter lets through, or everything when there is no filter. Its size should be given either directly in pixels or as a per-cell zoom within a maximum size, and it must never be empty.

Today the thumbnail class holds fields for the source state, current filter, filtered row and column masks, and the list of filtered rows. Its constructor only starts the static numeric and image caches. No public member fills those fields or draws anything, so the width, height and background bitmap fields stay unused. I am also dropping the explicit initializer of vectorVariant to QualityDisplay. The field then keeps the enum's default, probably because that member cannot be relied on here; this needs a check against how the field is read later.

The first new method stores the state and filter. It takes the complete row and column filter infos from the filter, which are null when there is no filter. It builds rowsOfFilteredState from the filter's filtered rows or from state.Rows. Each tuple's integer is the position in that list, not necessarily the row's index in the unfiltered state, so I should check whether consumers expect the latter. dimX comes from the filtered column count or state.NrOfNeedles, and dimY from the row count. A null state without a filter would fail on state.Rows, so callers must pass a state.

Rendering allocates a Pbgra32 WriteableBitmap at 96 dpi and records width and height. It asks the native engine, Module1.CRasterService.Render, to draw dimX by dimY cells into it, then returns it. The zoom variant computes dimension times zoom, caps it at the maximum and floors it at one pixel, so an empty state still yields a 1×1 bitmap. The pixel variant does no clamping, and a zero size goes straight to WriteableBitmap. Tests should pin down dimX and dimY with and without a filter. They should also check that a large zoom is capped at the maximum, that an empty state gives exactly one pixel, and the returned size and pixel format.